Several places in the scan streaming code carry explicit casts that do nothing: the byte counter in ProcessSample, the timing statistics after RunProcBuf, and the time marker factor assignment. They make the code look as though conversions matter where they don't. The clutter should go without any change in behaviour.

In ProcessSample, size is a uint, and the result of size * 4 is cast to ulong before being added to m_Done. The multiplication still happens in uint before the cast, so the cast only restates the implicit widening into m_Done, which is probably a ulong. After RunProcBuf, t0 is a long of elapsed milliseconds and is cast to double before being summed into m_SumTime and passed to Math.Max alongside m_maxTime. A long converts implicitly to double, and Math.Max still resolves to the double overload because m_maxTime is a double. In the header setup, RF.getTimeMarkerFactor is cast to int for m_wlen. That property is probably already an int or a narrower integer type, so the cast adds nothing, but I want to confirm its type so the cast isn't hiding a narrowing.

Dropping the casts keeps the arithmetic identical. The uint multiplication happens exactly where it did before, so any overflow behaviour there is untouched. Wrapping size in a widening before the multiply would change semantics, and that is not the point here. Because this is behaviour-neutral, the existing tests should pass as they are. A useful check is that m_Done, m_SumTime and m_maxTime produce the same values for a given sample stream, and that m_wlen is unchanged after header creation.